Log calls into the native PTP layer don't agree on how to state a severity. This file casts values from NativeInterface.Mode to int. Other files pass LogPriorityLevel values or cast LogLevel values. These enums weren't made for log levels, so it is easy to pass a value that means something else. Every caller should state severity one way, using levels the native logger defines.

Today the camera discovery code in CameraCommands logs through NativeInterface.Ptp.Log and gets its severity by casting NativeInterface.Mode members (Warning, DebugInfo, Error) to int. That works only if Mode's numbers happen to match the logger's levels, and nothing ties them together. Elsewhere the same logger is called with LogPriorityLevel values or with casts of LogLevel. So there are at least three enums feeding one integer parameter, and I can't tell from here that they agree.

I'll give all of these calls named log-level constants on Ptp itself: LOG_LEVEL_WARNING, LOG_LEVEL_DEBUG, LOG_LEVEL_ERROR, and LOG_LEVEL_INFO for callers that need it. Then each call site reads the severity the logger defines. Another option is to keep casting and just pick one of the existing enums. But Mode looks like it describes something other than logging, so casting it keeps a coincidental coupling. The constants sit with the function that uses them.

In this file the mapping is one to one. The warning about no mDNS camera and no expected network becomes LOG_LEVEL_WARNING. The two discovery messages become LOG_LEVEL_DEBUG. The exception path becomes LOG_LEVEL_ERROR. The message text, line numbers and source file string stay as they are. The same swap is needed in the views and ImageService. Some of those files also pick up enum renames and lose unused usings along the way. I still need to check that the constants carry the values the native side expects, and that DebugInfo really maps to the debug level. A test should check that each constant reaches the native logger as the intended severity.